Several identifiers in the scanner app's view models and views are misspelled. Examples are a doubled "d" in the check-in and check-out command handlers, "Positon", "Endpiont", "Driverl", "Endppoint" and "Relogon". These typos make the code harder to search and read, and they keep spreading into the places that call or bind to them. The names should be spelled correctly across the scanner project. Behaviour must stay exactly the same.

In this view model, the constructor wires CheckInCommand and CheckOutCommand to handlers named ExecuteCheckInCommanddAsync and ExecuteCheckOutCommanddAsync. The location logic calls DetermineLocationByGPSPositon when the app is in DriverMode. None of these names carry meaning in their misspellings. They are plain typos, so the fix is a pure rename with no change to logic. The handlers are private async methods referenced only through the constructor's AsyncCommand wiring, so renaming them here is self-contained. DetermineLocationByGPSPositon is public, so I need to check for callers elsewhere before renaming.

The same cleanup reaches the related files. UpdateApiEndpiontControls exists in two view models and is called from two views' OnAppearing-style code. IsDriverlMode is a bindable property and raises OnPropertyChanged through nameof. IsRelogonSuccessful is public and called internally. oldEndppoint is a local variable. nameof updates with the property, but any XAML binding to IsDriverlMode is a string and will not be caught by the compiler. I still need to search the XAML for it, or the driver-mode toggle will bind silently to nothing. A simple rename beats adding aliases, since nothing outside the app consumes these members. Testing is mostly "it builds." Beyond that, a check should show that the driver-mode switch still reflects and sets ScannerApplicationMode, and that both commands still run their handlers.